The project does not build. Code that picks join operators and follows relation paths refers to cardinality values named `manyone` and `onemany`, but the cardinality enum only defines `ONE` and `MANY`. The parser and the foreign-key setup have the same mismatch. I want one consistent set of cardinality names so the tool compiles and relations behave as before.

`CardinalityType` declares `ONE` and `MANY`, yet this file tests against `CardinalityType.manyone` and `CardinalityType.onemany` in four places. Those are the `>-` and default branches that choose `Operator.IJ`, plus the two relation-following routines that return false unless the relation leads to a single record. The parser uses the same old names, and the comment there says "one" yields manyone and "many" yields onemany. That gives the mapping: `manyone` becomes `ONE` and `onemany` becomes `MANY`. I could add the old names back to the enum instead, but then two spellings would mean the same thing. Keeping `ONE`/`MANY` everywhere is cleaner, and it is the form the enum already uses.

The enum is also gaining `Unknown`. With the `!= ONE` checks, an unknown cardinality gets `IJ` in the `>-` case and makes path following return false. In the default branch it does not get `IJ`. The parser, the foreign-key column switch and a `using static VisTool.Maps` import change together with this file, and other references probably need a look too. Tests should pin three things. A "one" relation must allow single-record navigation and add to `JoinOne`. A "many" relation must return false. The join operator chosen for each arrow must be unchanged.